The loopback HSMS test checks that an unanswered W-bit primary ends in a T3 timeout, but not what happens afterwards. We need coverage for two cases. A reply that arrives after T3 has already fired should be reported as an unknown message. A reply with function 0 should be reported as an abort of the pending primary. Both should surface as errors on the host side rather than being silently matched.

Today the test sends the unanswered primary (S1F3 with the W-bit) from host to equipment and waits for PrimaryRcvd on the equipment side. It then checks that the host raises T3TimeOut for that same transaction. It throws away the transaction the equipment received, so the late-reply path never runs. I'll keep that received transaction. Once T3 has fired, I'll give it an S1F4 secondary and call equipment.Reply. The host has already dropped the pending transaction, so it should raise an Error event with RcvdUnknownMessage instead of matching anything.

Next I send a fresh W-bit primary, S1F5, and answer it with stream 1 and function 0. The host should report RcvdAbortMessage. This pins down that function 0 is treated as an abort and not delivered as a normal secondary.

Ordering matters. The late reply must come only after the T3 event has been consumed, or the race could let it match. The new error events must also be consumed before section 4. That section asserts no T6 or disconnect over a window, and it should keep passing because neither the unknown-message error nor the abort error is a T6 timeout or a disconnect.